Version compatibility checks across the client use bare numbers such as 101, 107 and 108. Nothing in the code says which feature each number gates. That makes these checks hard to read, easy to mistype, and risky to change. Each check should instead name the feature it guards, and every gate should behave exactly as it does today.

In this skill file, two places choose the candidate buildings with VersionContext.IsCompatibleWith(101). One is the coin-collecting target selection and the other is HasEffect. When the check passes, the candidates come from all of user.buildings. Otherwise they come only from user.buildings.userBuildings[user]. Both branches copy to a list before filtering. The number 101 gives no hint that it is the change to active-skill target users, and the same literal appears twice. I'm replacing it with App.VersionNumber.ChangeActiveSkillTargetUser. That is cleaner than a local constant, because the other files are moving to the same shared named values in the same pass.

Other files get the same treatment: Layout, SplitWaterways, helpHunt, FirstTimeSkillBoost, Fishing, AddHunt and EffectAddGenerateItemPassiveSkill. The lottery checks use VersionContext.S100. Both 107 and 108 each map to two differently named entries, so every entry has to be chosen per call site. ChangeActiveSkillTargetUser must resolve to 101, or behaviour shifts silently. A test should assert that each named value equals the number it replaces. It should also confirm that target selection still switches between all buildings and the user's own buildings at the same version boundary.